In the vehicle's wheel update, the two ray-origin variables are named `backWheelP` and `frontWheelP`. They actually hold the midpoints of wheels 0 and 2 and of wheels 1 and 3. Those pairs are described as left and right, not back and front, so the names mislead anyone reading or changing the raycast logic. Rename them to match the sides they represent, with no change in behaviour.

The code builds one downward ray of half a wheel radius along the body's negative up axis. It casts that ray from two points: the average of wheel 0 and wheel 2 world positions, and the average of wheel 1 and wheel 3. The results feed the pre-step of wheel pairs, such as wheel 2's PreStep after the first cast. The variables are called back and front, but the pairing 0/2 versus 1/3 suggests the two sides of the vehicle. I should probably confirm against where the wheels are created that 0 and 2 share a side. If that holds, the names describe an axis the code does not use, and that invites mistakes when someone reasons about which raycast covers which wheels.

The fix is purely a rename: `backWheelP` becomes `leftWheelP` and `frontWheelP` becomes `rightWheelP`. That includes their use as the origin argument of both `world.CollisionSystem.Raycast` calls. I keep the existing comment about midpoints, since it still fits. The arithmetic, ray direction and the order of the calls stay untouched, so any test only needs to show the vehicle's suspension behaviour is identical before and after. Both variables are locals, so nothing outside this method should be affected.